The imprint text and imprint expression parsers each check for an unknown tag with the same negated two-part condition written out inline, which reads awkwardly and can drift apart. The index field check for tags like <Ln> also scans the digits by hand before a parse that already rejects anything but digits. I want this tidied so both parsers share one clear rule for a known tag, with no change to which tags are accepted or to the error messages.

Today both the text parser and the expression parser throw a FormatException when FindTag returns null and IndexFieldNumber returns 0. The rule itself is fine, but the double negative ("null and zero means unknown") is repeated in two places. I'll put the positive form into one small private static predicate, true when FindTag finds the tag or IndexFieldNumber is non-zero, and have both call sites throw when it is false. The messages "Imprint text: Unknown tag {0}." and "Imprint expression: Unknown tag {0}." stay as they are. Inside IndexFieldNumber, the foreach over the characters that returns 0 on anything outside '0' to '9' duplicates what int.TryParse with NumberStyles.None and the invariant culture already enforces: no sign, no white space, digits only. Overflow also fails the TryParse, and the leading-zero test on digits[0] stays. So I'll drop the loop and leave a short comment saying why the parse is enough. The digits[0] access probably relies on an earlier length check, and that check still needs a look.

Tests should pin down the behaviour so that it cannot shift. <L1> and <L12> count as known. <L0>, <L01>, <L-1>, <L+1> and <L 1> count as unknown and throw with the same message. Ordinary table tags are still accepted by both the text parser and the expression parser.